PropertyButtonCtrl uses names that don't fit what they hold. The stored dialog handler is called visHandler, and the constructor's read-only flag is called readOnlyContact. Readers have to guess what these mean. The names should say plainly what they are, with no change in behaviour.

PropertyButtonCtrl keeps an IPropertyValueDialogConstructor in a private field named visHandler. The constructor fills it from its dialogHandler parameter, and the property getter returns it. The same constructor takes a bool called readOnlyContact, inverts it and passes it to the other constructor, `this(!readOnlyContact, buttonText)`. Neither name fits. The field holds the handler that shows a dialog when the button is clicked, which the XML comment already calls a "dialog handler". The bool is just a read-only flag. I'll rename the field to dialogHandler and qualify the assignment with this, so it doesn't clash with the parameter of the same name. I'll rename the bool to readOnly and keep the negation exactly as it is.

This belongs with the other renames in this area, where num, k, l and intList get clearer names and flag is inlined. A call that passes the bool by its name, readOnlyContact:, would stop compiling, so callers probably need a quick search. Behaviour doesn't change. A test only needs to check that the getter returns the handler passed in, and that the read-only flag still disables the button.